The combo box has two problems. When the user presses Backspace with nothing selected, the search prefix still contains the deleted character, so the list filters on text that is no longer in the box. Also, GetddListByID always picks row 1, so it skips the only record when --New-- is not required. Backspace should narrow or widen the search correctly, and the first real record should be shown.

Today, when Back is pressed, the key handler builds strPrefixText and does not remove anything from it. The prefix keeps the character that Backspace deletes left of the caret, so the load pattern is wrong. I will trim the last character of the prefix only when SelectionLength is 0, SelectionStart is above 0 and Text is not empty. When there is a selection, Backspace removes the selection instead, so the prefix should stay as it is. In the test, typing c, h, then two backspaces should give the loads "C% 15", "CH% 15", "Ch% 15", "C% 15" and leave Text as "C". Typing h again should still autocomplete to Cherry.

GetddListByID hardcodes Row, Bookmark and LastRow to 1 and requires ListCount > 1. Row 0 is --New-- only when IsNewRequired is true. I will compute the first record as row 1 when IsNewRequired is true and row 0 otherwise, and compare ListCount against that row. A test with IsNewRequired false and two items should select "A00" with value 1L. I will also update the doc comment to match.